In GamePlay, a few calls spell out the full UnityEngine namespace for Debug and Input, while the rest of the class uses the short names. The aim is to make these calls match the rest of the class without changing any behaviour.

ShowMissions logs "showmission =" plus ShowMissionsText through UnityEngine.Debug.Log. The alert-view handler checks UnityEngine.Input.GetKey(KeyCode.Escape), logs "ESCAPE", and then calls VSGui.ButtonPressed(0). The full prefix adds nothing when the short names already resolve to Unity's classes. It also makes these calls look different from the rest of the file, as if they needed special treatment. I only want to drop the prefix. The log strings, the Escape check and the ButtonPressed(0) call stay as they are. So does the existing comment about GetKey firing on every held frame, which this cleanup does not address.

The one real risk is name resolution. Before I drop the prefix, I have to confirm that the file's using directives make Debug and Input mean the UnityEngine types. In particular, I need to check that no System.Diagnostics import, and no local class named Debug or Input, makes the short names ambiguous or binds them to something else. If one does, the build will fail, or worse, the calls will quietly bind elsewhere. No other files need to change. The check is that the project still compiles, and that pressing Escape still prints "ESCAPE" to the Unity console and triggers button 0, the same as before.